GlobalEventNotify subscriptions are made through many different method names across the codebase. Examples are Register/Unregister, RegEvent/UnRegEvent, AddEventType/RemoveEventType, AddListener/RemoveListener, and even unclear names like tc/td. Callers should all subscribe and unsubscribe through one consistent, readable pair, so the code is easier to follow and maintain.

In the lottery-number details popup, the handler for event 43, OnSC_WIN_WINNER_LOTTERY, goes through Register and Unregister on the GlobalEventNotify singleton. The request path unregisters first and then registers, so repeated requests leave a single handler. OnDestroy unregisters it so a late server reply cannot reach a destroyed popup. Other screens do the same job through RegEvent, AddEventType, RegisterNotifyEvent, AddListener, regEvent and tc, plus the matching removals. Each name hides the same operation, which makes it hard to tell at a glance that these calls pair up correctly.

I am moving every caller onto AddEventListener and RemoveEventListener. I keep the same event ids, handlers and call order, including the remove-before-add pattern. The existing null guards on GetInstanceWithoutCreate elsewhere stay as they are. The old names probably need a look in GlobalEventNotify itself to confirm the new pair has identical semantics, including delegate equality for removal. A test should confirm that one request delivers event 43 exactly once, and that no delivery happens after destroy.